The data rules test file has drifted from its stated scope. Besides prices, sorting and mission progress, it also checks how rows are stripped by state for each server type, how user, VIP and character levels follow the exp tables, and how stamina recovers over time. Its shared tables fixture carries balance rows that only those extra checks need. I want the file to cover just the price, sorting and mission progress rules that the unit, shop and lobby screens read. Its header and fixture should say and hold exactly that, so it stays easy to read and keep up.

Right now the file opens with a comment that claims data loading, levels, prices, sorting and stamina. It holds one shared `Tables` string and a mix of tests. `RowsAreStrippedByStateForTheServerType` boots either a `LocalRoot` or the logo scene and sets the server type. It then checks which STATE values survive in `DataActor` and `DataDungeon`. `LevelsFollowTheExpTables` checks user level, VIP level, the exp needed for level 2, the next VIP benefit level and character exp against the balance tables. `StaminaComesBackOnePointAPeriod` checks recharge against server time. None of these say anything about prices, sorting or missions.

The cause is simply that the file became a catch-all. The loading, level and stamina rules belong to different subsystems than the shop and unit pricing rules the remaining tests exercise. The fixture shows it best. Balance rows 1100000 and 1100012 exist only for the user level and VIP benefit checks. The other tests that call `LoadData(Tables)` pay for them without reading them. I want the file to match its purpose. That means dropping those three tests, trimming the fixture and rewriting the header to say "Prices, sorting and mission progress".

I could leave the tests and just widen the header, which is the cheapest option. But that keeps the file unfocused, and the fixture keeps growing for unrelated needs. I could also split the `Tables` string into several fixtures inside the same file. That keeps the unrelated rules next to the pricing ones, which is the very thing I want to end. Taking them out of this file and trimming the fixture is the cleaner cut. If those rules still need coverage, they should probably live in a suite about account progression and data loading, not here.

The fixture needs care. I drop 1100000 and 1100012, but I keep 1100001. The `DataActor` rows carry an `EXP_TABLE` column and probably point at it. The remaining sell, buy and sort tests build characters from those rows, so removing it could break loading or level lookups there. The `DataActor` and item tables stay as they are. The mission progress test at the end of the file relies on its own inline tables and `SetCompletionByRows`, so it is unaffected.

Related cleanup goes along with this. The text rules file has a localisation test that is just as out of scope for its header, so its comment should drop "data text localisation" along with that test. The battle job suite has a daily mission UI check that overlaps with the mission progress rule kept here, so it is a candidate too. `DataShop.GetSTATE` and the `priceOfSale`, `priceOfUpgrade` and `equalTo` overrides on `EquipItem` are also being taken out. I need to confirm nothing else calls `DataShop.GetSTATE`. I also need to check that whatever `InvenItem` provides for those members still gives the prices the sell and buy tests expect for equipment.

For verification, the remaining tests in this file should pass unchanged against the trimmed fixture. `SellAndBuyPricesFollowTheExtraInfos` and the sorting tests should still read their expected values. The mission check should still return "11,1500001,3,1,0;0,1500004,3,1,800001" from `checkCompletion`. If the removed rules are rehomed, their assertions should carry over exactly. That covers the state stripping per server type, the level 2 and VIP 6 results, `GetNextVIPBenefitLevel` giving 6 from 3 and -1 from 6, and stamina reaching 8 with update time 13:58 and capping at 10.